Three vehicle camera problems need fixing. When the cinematic shader is set to "None", pressing the shader key does nothing, so the filter can never be turned back on without another route. When the scope monitor has control, mouse look does not turn the monitor's view in the default third-person camera, where the monitor is actually used. Meanwhile the seat camera loses its own look whenever the monitor wants control. Leaving a vehicle also appears to throw away camera modes that should survive to the next entry. Shader cycling, monitor look and seat look should all work, and camera modes should persist across exit and re-entry.

Start with the cinematic filter update. After the null check on cameraController, it returns early through RemoveCinematicFilter when the global filter flag is off or currentShaderId is "None". CheckShaderChange is only reached after that return, once the filter component has been fetched or added. So with the shader at "None" the key is never read, and the state cannot leave "None" from the key. The fix is to call CheckShaderChange before the early-return test, so a key press can move the shader off "None" in the same frame. The later guard that returns when currentShaderId is "None" still protects the rest of the method. I see no sign that reading the key first does any harm when the flag is off, since all it touches is the shader id.

The scope monitor look sits in the Seat case of the per-mode rotation switch. When ShouldCaptureLookForScopeMonitor is true, combined input goes to scopeMonitorYaw and scopeMonitorPitch and the seat's own clamped look is skipped. That is backwards. The monitor can only hold control in DefaultThirdPerson, and that case only copies cameraController.transform.rotation, so it never feeds the monitor. I am moving the capture block into DefaultThirdPerson: when there is combined input and capture is wanted, run GetScopeMonitorInputDelta and update yaw and pitch. The yaw wrap into [-180, 180) through Mathf.Repeat and the pitch clamp to -60..60 stay exactly as they are. Seat then always uses its own ±140 yaw and -50..35 pitch limits. I am keeping computedRotation in third person as the controller's rotation, so the main view does not move while the monitor turns. I am not adding a monitor branch to other modes, because capture there should not happen.

Where the monitor camera is placed, a local named fov gets set from the scope mode or weaponScopeFov and then clamped between weaponScopeMinFov and weaponScopeMaxFov. I am renaming it monitorFov so it is clearly the monitor's value and cannot be mixed up with the main camera's field of view nearby. The behaviour is the same.

In the reset path that nulls entVeh and vehConfig and resets lastSeatIndex, cameraModes is also cleared. cameraModes probably holds modes that do not come from the vehicle, such as the cinematic mode read from the XML config. Clearing it on exit probably means re-entry comes back without them unless something rebuilds them. I am dropping the Clear. I still need to check that per-vehicle modes are rebuilt or replaced on the next entry, so stale entries from the previous vehicle do not pile up.

Tests should check three things. First, with the shader at "None", pressing the shader key and stepping a frame leaves it on a real shader. Second, in a seat with monitor capture active, mouse input still turns the seat view. Third, in default third person with capture, the monitor's yaw and pitch change while the main rotation stays on the controller's, and yaw stays inside [-180, 180). A further test should enter, exit and re-enter a vehicle and check that the cinematic mode is still in cameraModes.